The preset code breaks because the packaging library no longer exposes the Word content-type constants directly on ContentType; they now live in a nested WordprocessingContentTypes grouping. The preset code has to reference them there, so it compiles and still finds the font table, styles, numbering and main document parts.

The preset code currently finds specific parts of a package by comparing a part's Type against flat members of ContentType. When loading the font table, it stops at the first PackagePart in sourceContent.Package whose type is FontTable. While walking relationships, it picks the target part whose type is Styles as mainStyle and the one whose type is Numbering as numbering. Another preset file looks for Word2007Document to find the main part. The packaging library now groups these Wordprocessing constants under ContentType.WordprocessingContentTypes, so the old names no longer resolve.

I am only re-pointing each comparison at the nested member. In the other file, Word2007Document becomes WordprocessingContentTypes.DocumentMain. The control flow stays the same: first match wins for the font table and main part, the last match wins for styles and numbering, and a null target part still yields default(ContentType). I still need to look for any other remaining uses of the flat names in the project. A test should check that styles, numbering, the font table and the main document part are still located in a sample package.